Registering a credit card today only writes the card row. The accounting side has no ledger account for the card, so the accounting vouchers made from receive/payment entries that use the card have nothing to look up by card_code. Deleting a card also leaves any such account behind, and the delete check ignores the accounting vouchers. A new card should get its own ledger account, coded "XC" plus the nidx in four digits. Deleting the card should remove that account, and a card used in accounting vouchers should not be deletable.

The credit card table's InsertRow inserts the row, writes GetLastInsertID() back into the key field, and stamps the timestamps. IsValidDelete only checks receive and payment for card_code. DeleteRow is the base version, so nothing touches account_cust. The accounting vouchers for receive/payment find the card's ledger account by card_code, and for cards that account is never created. Customers need the same thing, and the customer table is getting matching work: an opening balance plus an account with ccode_type 1.

I'll use the shared AccountCustTable.InsertForOrigin helper with ccode_type 3, column card_code, and code string.Format("XC{0:D4}", nidx). It has to run after the nidx is written back, because both the code and card_code depend on it. If it fails, InsertRow returns false. For DeleteRow I'll override, run IsValidDelete unless the caller has already checked, delete account_cust rows by card_code, and then call base.DeleteRow with validity set to true so the check doesn't run twice. IsValidDelete also has to ask AccountCustTable.IsValidDeleteByOriginCode with AccountCustType.CreditCard, so a card whose account appears in accounting vouchers is refused. An nidx above 9999 gives a longer code; D4 pads but never truncates, so that is probably fine. The insert goes in before the timestamps and AcceptChanges, so a failure leaves the row marked unaccepted.

The test should insert a card and check for exactly one account_cust row with code XC plus the padded nidx, ccode_type 3, and card_code set to the nidx. After the delete, both credit_card and account_cust should be empty.